When I open a classmate from the classmate list and start a conversation in the person panel, the chat options and lines do not show in that panel. They go to the separate chat window instead, so chatting from the person panel does nothing visible. Conversations started there should play in the person panel.

PersonRootActive calls ChatInit(curPersonData) once its open animation ends. ChatManager always writes its output to chatRootActive, through FreshOption and AddChat, and the "(无对话)" fallback in ChatInit also writes straight to chatRootActive. So the person panel never gets the options or lines, even though it has its own FreshOption and AddChat methods. I'll give ChatInit an optional PersonRootActive parameter that defaults to null, store it, and have FreshOption and AddChat send output to the panel when one is set. Otherwise they fall back to chatRootActive. That keeps existing callers unchanged. The "(无对话)" fallback should use the same routed FreshOption. Because ChatManager is a singleton, the stored panel stays set until the next ChatInit. A later ChatInit without a panel resets it to null, which seems fine, but I still need to check that every chat-window entry point actually calls ChatInit.

The test starts a new game and sets classmate 3's curChat to 0. It opens that classmate through the classmate page and checks that panel.option1 shows the first option. Then it clicks option 0 and checks that the panel's content holds both the player line and the classmate's reply, with the classmate's name filled in.